Saving purchase orders ("pedidos de compra") fails or writes wrong data in some cases. An order with no status set cannot be saved and should be written with type code 0. When the server runs under a culture that uses a comma decimal separator, such as pt-BR, delivered quantities with fractions are put into the SQL text with a comma, which breaks the statement. The line total also drops the fractional part of the quantity. Quantities must reach the database in an invariant decimal form, and totals must use the full quantity.

In the fragment builder, `TypeCode` is written as `(int)entity.Status`. `Status` is nullable, so an order without a status throws when cast rather than being saved. I write 0 when `Status` has no value and the cast value otherwise. I still need to check that 0 is an acceptable type code wherever `TypeCode` is read back, since `PedidoCompraStatus` may not define a member for it.

The item update statements are built with `string.Format`, and `item2.Quantidade.Entregar` is passed in as is. A nullable numeric formatted that way uses the current culture, so under pt-BR a value like 1.5 becomes "1,5" and lands in the SQL as two values. I format it with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Because I use the null-conditional form, a null quantity becomes an empty string, the same as before, so the SQL text in that case needs a look. The other statement already formats the total with `ToString().Replace(",", ".")`. I leave that approach alone and only change how its quantity is taken.

That total is `PrecoUnitario * (decimal)Entregar.ToInt32(0)`. I don't fully know what `ToInt32` does, but the name and result say it turns the quantity into an integer with 0 as the fallback, so 2.5 units are probably charged as 2. Using `GetValueOrDefault()` keeps the fraction and still gives 0 for null. Tests should run under pt-BR and check four things: a quantity of 1.5 shows up as "1.5" in the item update, the line total equals the unit price times 1.5, a null quantity gives a total of 0, and an entity with a null `Status` saves `TypeCode` as 0.